If the fake apparatus pull effect is stopped during the 2.5-second alarm window, the delayed power cut still fires afterwards and leaves the facility dark with nothing left to restore it. Stopping the effect early should cancel the pending outage.

Right now the apparatus-pull action plays its alarm, then schedules a coroutine through WorldActions.After that calls RoundManager.SwitchPower(false) after 2.5 s, no matter what. The effect it registers is the only thing whose Undo turns power back on. If someone stops that effect before the 2.5 s elapse, the Undo runs first, which probably just turns power on while it is already on. Then the delayed cut lands and nothing is left to reverse it. The root cause is that the deferred action never checks whether its effect is still alive.

The smallest fix is to guard the callback with H.HasKind("breaker-off"), so the cut only happens if the effect is still registered when the timer fires. That is lighter than keeping and stopping the coroutine handle, and it ties the behaviour to the same bookkeeping Undo uses. I need to confirm that the effect's kind really is "breaker-off", since that part isn't visible here, and that HasKind reads live state when the lambda runs. A test should stop the effect inside the 2.5 s window and assert that power stays on. It should also check that the normal path still cuts power and that Undo restores it.